When the tool runs a command file, the reply line for a write often does not match what was actually sent to the device. For converted write commands on devices 03 and 11, the reply shows the hex form but the raw value is written. On device 11 with a fixed parameter, the reply shows a value that was never sent. Also, a command that sends nothing can inherit the previous command's result and value and be reported as if it succeeded. Each command's reply should report exactly the value written, and a command that sends nothing should be reported as failed.

Inside the `foreach` over `query`, `result` and `readValue` are set only by the branches that actually talk to the device, and nothing resets them between iterations. A command whose mode or device matches no branch therefore keeps the previous command's `result` and `readValue`, and its reply line repeats them. In the "write" branch, `readValue` is set to `conversionTask.StringToHex(cmdValue)` when `ToBeConverted` is "yes". Devices 03 and 11 still pass `cmdValue` to `NL_Write`, so the device gets the raw value while the reply reports hex. When `FixedParameter` is "yes", device 11 sends `command.Parameter`, but the reply shows whatever `readValue` held before.

I reset `result` to 0 and `readValue` to null at the top of every iteration. A command that sends nothing then reports a failed result with no value instead of borrowing one. In the write branch, I make `readValue` the single source of the value to send. It starts as `cmdValue` and becomes the hex form when conversion is requested. Devices 03 and 11 pass `readValue` to `NL_Write`, and the fixed-parameter path on device 11 sets `readValue` to `command.Parameter` before writing. I prefer this to keeping separate "sent" and "reported" variables, because one variable keeps the two from drifting apart again.

Since `readValue` now defaults to `cmdValue`, the later branch that checks `command.Parameter` only needs to override when a Parameter exists. That has one effect to check. When conversion is on and Parameter is null, it used to put back the raw `cmdValue`, and now it keeps the hex form. I still need to confirm what that branch sends so its reply stays consistent, and case "12" needs the same look. Tests should check four things: a converted write on 03 and on 11 sends and reports the hex form; the device 11 fixed-parameter path sends and reports `Parameter`; a non-converted write reports `cmdValue`; and an unmatched command that follows a successful one reports result 0 and no value.